The Equals override on ArticleMarkGroup uses opaque local names like num and num2, so it is hard to tell which value is this group's id and which is an entry from the other group's order list. Rename them for readability, with no change in behaviour.

Equals casts obj to ArticleMarkGroup and returns false if the cast gives null. It then compares this.id with group.id, and compares Name only when the id is non-zero. Finally it walks this.order up to its Count and compares each entry with the matching element of group.order. The locals num and num2 give no clue to their role. num holds this object's id and num2 holds the current element of the other group's order. I will call them ownID and otherOrderID.

This is a pure rename. Every comparison, the ownID != 0 guard and the loop bounds stay exactly as they are, and count and index keep their names. I could also simplify the method, for example by inlining the locals. I am leaving that out so that the meaning cannot change. No other code should be affected, because these are locals. A test should pin down the existing results for identical groups, groups with different ids, groups with id 0 and different names, and groups whose order entries differ.